The footprint fields in BasePlayer that remember where the last left and right snow marks were left are named _lasLFootShadowPosition and _lasRFootShadowPosition. The "las" is a typo for "last". The same kind of misspelling appears across the player and ball code, for example "Shoting", "Dribling", "Heigth", "Jupm" and "Trun". These names make the code harder to read and to search. A reader looking for "last" or "shadow" state can easily miss them. I want the names spelled correctly, and snow footprints should behave exactly as before.

BasePlayer keeps two Vector2 fields that hold the x and z ground position of the last snow mark for each foot. In 2D, an alternating step is placed 0.25 units to the side, and only the left-foot field is used. In 3D, each foot leaves a mark when its height is below 0.1 and the distance from that foot's stored position is greater than 1. The logic is fine. The only problem is the truncated "las" in both field names. The misspelling breaks both grep and reading, because every other "last…" field in the codebase is spelled out.

The fix is a pure rename: _lasLFootShadowPosition becomes _lastLFootShadowPosition, and _lasRFootShadowPosition becomes _lastRFootShadowPosition. This applies to the declarations and every read and write inside the snow-shadow method. I'm not changing the comparisons, the thresholds or the offsets. Both fields are private by default, so they probably aren't referenced outside this class, but I'll search the project to be sure. I'm renaming rather than merging the two into an array or a struct. A restructure would mix a behavioural risk into what should be a spelling cleanup.

The same pass fixes the related misspellings elsewhere. Those include _lasthadowPosition in BaseBall, and CheckBallControlAndShoting, RandomAirShoting, GetDriblingPoint, isGKJupm, _minFootHeigth and the isTrunAnimPlaying pair. Some of these are public methods or fields, so every call site has to be updated in the same change, or the project won't compile. I also need to check whether any of these names are serialized or reached by string, such as through SendMessage or Invoke. A test has little to pin down beyond building cleanly. A snow match should still leave footprints at least 1 unit apart, alternating sides in 2D.